In the admin grid, a farm typed into a new row does not appear in the farm drop-down of the other rows until the form is reopened. The drop-downs should offer newly entered farms right away, so related rows can be pointed at them without reloading.

The test edits row 2 of the `DataGridView`, typing "Farm C" in the first column and "Filter C" in the second. The farm drop-down on the other rows is probably filled once when the form loads, so it does not list the new value. The test then moves to row 1 and deletes it. I expect the fix is to rebuild the combo column's item list whenever a farm cell is committed, which probably touches the other files in this change. I prefer that to keeping an exact mirror of the grid contents, because farms that are blank or deleted should also stop being offered.

The test has to behave the way a user does. It selects row 0's farm cell and sends F4 through `PreProcessMessage` as a WM_KEYDOWN, which opens the editing `ComboBox`. It then asserts two things: the list is dropped down, and it contains "Farm C". Afterwards it closes the list so the rest of the existing scenario runs unchanged. That scenario then moves to row 1, deletes it, and clears a cell. Checking the editing control instead of only the column's `Items` makes sure the refreshed list reaches the control a user actually sees.